The game-flow setup code keeps its own copies of scene-building helpers that other setup code already provides. These are a private blank sprite, its own way of making an inactive prefab object, and its own way of parenting a child object. Build also takes a camera argument that it never uses. The duplication lets the builders drift apart. I want the game-flow setup to use the shared building helpers and the shared blank sprite, and to drop the unused camera parameter, with the built objects unchanged.

Right now GameFlowSetup.Build takes a Camera but never uses it. It creates a static blankSprite with new Sprite("blank") on every build and gives that sprite to the follow icon prefab and to every RendererChild. Its Prefab helper makes a plain inactive GameObject. Child makes a GameObject and parents it with SetParent(..., false) before setting localPosition. Scene already has an Inactive(name, isUi) that does what Prefab does when isUi is false, and a shared Wiring type probably offers the same blank sprite and child creation.

I'll make Prefab a one-liner that calls Scene.Inactive(tmpName, false). That means making Inactive public in Scene. I'll swap blankSprite for Wiring.Blank and let Child use Wiring.Child(parent.transform, name), keeping the localPosition assignment here. I am not inlining the helpers at each call site, because keeping the thin local wrappers leaves the rest of the file as it is. I'll also remove the camera parameter and update the one caller in Scene, and any other callers need a check.

Edge cases: I still need to confirm that Wiring.Child parents without keeping world position, as SetParent(..., false) does, or the children's local positions will change. I also need to check that Wiring.Blank is ready before Build runs. The renderer sprite could also end up as a different blank sprite object than before, so anything that compares sprites should be looked at. A test should build the flow and check that the follow icon prefab is still inactive and has a SpriteRenderer with the blank sprite. It should also check that the children sit at the expected local positions under their parents.